ShellPackage exposes the IDE automation object through a static field called `wf` and runs its one-time setup through a method called `g`. Neither name says what it holds or does, which makes the package, the broadcast listener and the Oracle DDEX code hard to follow. I want descriptive names for both, with no change in behaviour.

Today ShellPackage has a public static field `wf` that receives the DTE service, and an internal method `g` that stores the DTE in `wf` and touches `AddinHelper`. The broadcast listener calls `package.g()` under a lock once the DTE is non-null, and it guards this with an `initialized` flag so the setup runs at most once. The obscure names leak into other code. The Oracle DDEX code reads `OracleDataProviderPackage.wf` to find the active solution projects, and the tests assert on `ShellPackage.wf`. I'll rename the field `ApplicationObject` and the method `OnDteAvailable`, and update the doc comments to match.

Because the field is public and static, every reference must move with it. That means the listener's call and comment, the DDEX usages and the test. Other users of the field probably exist too, and I still need to search the solution for them. While I'm in the DDEX file, I'll also rename its local `ret` to `collectionName`, since that is what it holds. The existing listener test should keep pinning behaviour: `ApplicationObject` stays null before the DTE exists and is set to the DTE on the first broadcast after it does. It also stays null after being cleared, because the setup does not run again.